The codebase still refers to the old Rvolution branding: the API namespace is Rvolution.Api.Common and types such as RvolutionPluginFirmwareBridge, RvolutionController and RvolutionBusiness carry that name. The product is now Valvatro, and the code should use the Valvatro names everywhere so that it matches the renamed API assembly and builds against it. Behaviour must stay exactly the same.

This path helper imports Rvolution.Api.Common and creates an RvolutionPluginFirmwareBridge in three places. The first is the path-resolution code, which normalises backslashes to slashes and picks device roots based on IsPlayerAmLogic. The second is Mount, which calls the bridge's Mount with the folder path, host, user name and crypted password. The third is the guest-share routine, which returns early for non-guest users and then checks IsPlayerHDR. The common API is being renamed to Valvatro, so the namespace becomes Valvatro.Api.Common and the bridge becomes ValvatroPluginFirmwareBridge. I rename only the identifiers and leave the surrounding logic and comments alone. Adding a type alias or keeping a compatibility shim named Rvolution would keep the stale name alive, and a straight rename is cleaner.

The same rename covers other files that touch the bridge, RvolutionController.Instance, RvolutionBusiness.Instance and RvolutionBehaviourModeEnum. It probably also needs an explicit ErrorCode alias in the player helper, because the new namespace may bring in a conflicting ErrorCode. There is no new logic to test. The check is that the project compiles with no remaining Rvolution references, and that mounting, device-root resolution and the HDR guest path behave as before on a device.